When a nonsymmetric eigenvalue solve fails to fully converge (info > 0), the eigenvalues returned as converged are wrong. The wrong entries are copied into the wrong slots, and the array offset is ignored. The converged values should be packed correctly so callers get valid partial results.

In the info > 0 branch, the code compacts the eigenvalue arrays wr and wi. Per LAPACK, the converged values sit at 1-based positions 1..ilo-1 and info+1..n. In 0-based terms that is wr[0]..wr[ilo-2] and wr[info]..wr[n-1]. The current loop starts reading at ik = info - 1, which is one slot early, so it picks up an unconverged value. It also indexes wr.Data[ik + j] without adding wr.Offset, so it reads the wrong memory whenever the vector is a view with a nonzero offset. The destination already adds Offset. So I start the source at info and add the offset on the source side too. The loop count n - info and the return value (ilo - 1) + n - info are already consistent with this.

Several other routines use the same compaction: a balancing-based variant that uses rightIndex instead of leftIndex, and single-w routines that compute info - 1. They need the same correction.

A test should use an offset view and a case with info > 0. It should check that the first (ilo - 1) + n - info entries equal the converged values. This is probably easiest by mocking or stubbing the LAPACK output.